The drop-handling code in the user-input handler uses local names that mislead the reader. The event handler copy is called `smartobject`, the chosen raycast hit is `firstOrDefault`, and its collider is `itr`. Someone reading this path cannot tell what each value holds. The locals should be renamed to say what they are, and drop behaviour must stay exactly as it is. The same kind of cleanup is being done in other files.

When the held object is released, the code copies the `ObjectDropped` event into a local so the null check and the invoke use the same delegate. It then raycasts from the held object in the direction away from the camera and orders the hits by distance. It takes the first hit whose collider has a `UserInputInteractiveObject`, and it raises the event only if the delegate is non-null, that hit's collider is non-null, and the selected object is a `UserInputDragInteractiveObject`. The logic is fine. The names are the problem: `smartobject` is really the handler, `firstOrDefault` describes the LINQ call rather than the value, which is the nearest hit, and `itr` tells the reader nothing about the drop collider. I'm renaming them to `handler`, `nearestHit` and `dropCollider`.

This is purely a rename, so the existing comments still hold. Colliders the ray starts inside are not hit, and the ordering has to be explicit. If nothing matches, FirstOrDefault gives a default hit with a null collider, so no event is raised. I'm keeping the local copy of the delegate rather than switching to `?.Invoke`, so the shape of the code stays the same. No test needs updating, because behaviour doesn't change. A check could still confirm that a drop onto an interactive collider fires once with that target, and that a drop onto empty space fires nothing.